When an anomaly is marked as lifted in the anomalies window, there is no working way to attach photos to the element: the Images button does nothing useful. Users need to pick a picture, either one already in the photo folder of the current tour base or one from elsewhere, which should then be copied into that folder. Each image name should be recorded once on the element, and the button should not appear in the plain notes window. This needs a test that drives the whole flow, so the stored image list and the copied files stay correct.

The current P6 test opens the anomalies window from the main form, selects the only anomaly, ticks CHK_SupAno and presses PCB_OK straight away. It then opens the notes window through PCB_OBSN, picks a note and checks OBSA, TOUREFF and OBSN in the ELEMENTS table. Nothing in it touches PCB_Images. The form now has a handler on that button that opens an OpenFileDialog starting in dirPhotos plus the base name. It copies the chosen file into that folder unless the file is already there, and appends the bare file name to imgElement with ";" as the separator, skipping names that are already present.

The dialog is modal and has no injection point, so I would rather drive it through the real UI than add a seam just for testing. PelvaDorTests.Lancer already runs a sequence of steps while modal windows are open. I will add a small helper, Choisir, that takes the last entry in Application.OpenForms. That is probably where the file dialog appears in this test environment. The helper writes the path into the editable DropDown combo box, which is the file name field, and then clicks the dialog's AcceptButton. If the dialog does not show up as a Form there, this approach needs another look.

The sequence covers three cases. First, a.bmp sits at the tour root, outside the photo folder, so it must be copied to photos/r/a.bmp. The folder name "r" comes from db/r.db. Second, b.bmp is already in photos/r, so the full-path comparison must stop it being copied onto itself. The test writes that path with forward slashes, which GetFullPath should normalise. Third, choosing a.bmp again must not add a duplicate entry. Between picks, the images step reopens the dialog from the still-open FrmAnoObs. After the third pick the test presses OK.

The test should assert three things. The IMAGES column for C1 must be exactly "a.bmp;b.bmp", which fixes both the order and the single ";" separator. The copied photos/r/a.bmp must contain "a". PCB_Images must not be visible in the notes window. The form no longer hides the button when it is built, so some other code has to hide it in notes mode, and the test guards against that check being lost. Writing imgElement into the IMAGES column happens outside the form. The assertion on the column exercises that path, but I still need to check where the save happens. The test gets a new name so that it mentions images, and the existing OBSA, TOUREFF and OBSN checks stay as they are.